The main window's code is very hard to work on because most of its fields carry short names that say nothing, such as arn, arv, aqp, arr and arp. You cannot tell which field is the language object, which is the detail panel, which tab label or picture box is being painted, or which of two network ID fields a handler reads. Please give these fields descriptive names in every part of the main window, including the designer code, without changing how anything behaves. That way the context-menu, tab-painting and peer-role code can be reviewed safely.

MainDialog is split across several partial files, and the same fields run through all of them. The event-handler file is the densest. OpenNetwork clears arf and sets arv. The tab paint handlers draw aqb or aqc onto apq, apt or aps and toggle aoc. The right-click handler rebuilds aqk, and the peer-role handlers pass arp to SetPeerRole. None of these names hints at its role. I have to work each one out from how it is used: RemoveAll on a tooltip, TransMsg on the language object, Show on a context menu, PeersList on the detail panel.

The real risk is the two network ID fields. arr is set in the context-menu builder just before the menu is shown. MarkRead_Click, the mark-unread lambda and munUserPermissions_Click all read it. arp is the network whose details are open: OnReset clears it, and DoProxyConfig and the three munMake* handlers use it. Mixing them up would apply a role change or a read mark to the wrong network. So I am naming them contextMenuNetworkId and detailNetworkId, which keeps that difference visible. Likewise arv becomes isShowingDetails, because the report code branches on it between a list summary and the selected network's details. arj becomes enterKeyEnabled, since it gates the Enter-key handler and is cleared as soon as that handler runs.

For the controls I follow the existing prefix style: lbl for labels, pic for picture boxes, mi for menu items, cm for context menus. The tab pictures get names by where they are drawn. apq and aps are drawn in the Networks and Files paint handlers, and apt in the Networks leave handler. apr is the one used in apaBrowse_Click when the current program is networks, which reads oddly next to picFilesTabActive in the else branch. I am keeping that pairing exactly as it is, because this work renames and does not re-route behaviour.

I am renaming the fields at their declarations rather than adding alias properties or a comment table mapping old names to new. That way the compiler flags every leftover use in every partial file. I am leaving handler method names such as apaSettings_MouseDown, munStartSync_Click and OCAppOnline_Paint alone for now. The designer wiring refers to them, and renaming them is a separate step with its own risk.

Everything that touches these fields has to move together. That includes InitializeComponent, which now builds designerComponents, ilNetworkIcons, mainMenu and the mi* items. It also includes OnReset, DoProxyConfig and the network report code. The designer's ComponentResourceManager probably applies resources by component name, so the resource keys still need a look to make sure they match the new names. I will leave the encoded strings passed to LHelp.nl15 and the embedded bitmap resource paths exactly as they are.

Compiling is the first check, since any field I missed fails the build. After that I want to confirm behaviour by hand. Right-clicking a network and choosing mark read, mark unread or permissions must act on that network. The make-admin, reader and contributor actions must act on the network open in the detail panel. Switching language must still refresh the main form. The tab labels must still paint bold on the active picture and regular on the inactive one.